Several scripts in the planet code and the level editors are harder to read than they need to be. Variables are declared on one line, set to null, and assigned on the next. A cast sits where it adds nothing. We want these spots tidied into direct declarations, with gameplay and editor behaviour exactly as before.

In CartesianPlanet, the startup code declares levelEditorLoader as null and only then assigns it from GameObject.Find. The assignIdsToEnemies method does the same with the killers array and with the temp swap variable inside its bubble sort. I fold each of these into a single initialised declaration. I don't restructure the sort itself, because it still orders the active killers by transform.position.x before ids are assigned. The radius getter casts cols to float before multiplying by tileWidth. If tileWidth is a float, the product is already float, so the cast is noise. I still need to confirm tileWidth's type. If it turned out to be an int, integer multiplication could overflow for very large maps, though the result is divided by a float either way.

The same split-declaration pattern appears in the tile loops of PaintTilesEditor and PaletteEditor, and CreatorPolarFruit's create holds an intermediate GameObject that is only used to fetch PolarFruit. Those get the same treatment, and other files probably need a look too. No behaviour should change. A check should confirm that the radius value and the order of enemy ids are the same as before.